The device data type is still called VASDeviceData, but the device type is LanmeDex.DRANOVEXDevice and everything around it uses the DRANOVEX name. Having two names for one thing confuses readers and anyone writing new displays. The device data type should carry the DRANOVEX name everywhere it is used, and behaviour must stay exactly the same.

This class already takes a LanmeDex.DRANOVEXDevice in Display. Its data path still uses VASDeviceData in three places: the pushViews delegate, the asThread helper that runs each display's DisplayDeviceData on Task.Run, and the public DisplayData method. The type is being renamed to DRANOVEXDeviceData. Because IDataDisplay.DisplayDeviceData, the default ClearData, the text displays and the grid views all name the data type in their signatures, this class cannot compile under the new name until its own references change too. So I only swap the type name here. The fan-out to the raw and serialized displays and the background-task dispatch stay as they are.

I'm keeping VASDataContentSerializer as it is, since it's a separate type and renaming it is out of scope. Other files that mention the data type also need a look, and a full build will find any I miss. No new test is needed beyond building and running the current ones. One check is worth keeping: ClearData should still send DRANOVEXDeviceData.Empty, and Refresh should still skip empty data.